The profile tests cover only the ticket lists. They never open a single seat's own screen, so nothing checks that it shows that seat's rows or that the seat's QR code actually gets drawn. We want that screen exercised from its navigation parameters, so a broken seat view or a missing barcode image fails the suite.

The test today opens the ticket passes, checks that there is one to-pay item, navigates into a ticket and asserts that ProfileTicketMatchesViewModel has two items. It goes no further. ProfileTicketInfoViewModel, the screen for one seat of an order, is never opened. It takes a JSON parameter holding the Ticket (barcode, sector, row, place), the order Id and Paid. I'll open it directly through PhoneHost.OpenAsync with a realistic payload rather than clicking through the matches list, because the goal is to cover this screen's rendering and not the navigation path to it.

The check has to be on the real Android views, not the view model. I'll find the MvxRecyclerView by profile_tickets_recyclerview in the current fragment and wait with Until until its ChildCount is 4. Layout is asynchronous, so asserting right away would be flaky. Then I'll take the last child (index 3), treat it as a ViewGroup, and assert that its first child's ImageView Bitmap is not null. That pins down that the QR is actually generated from the barcode, which is the part most likely to break silently. Whether the view and generator already support this needs a look.